The PhotoAlbum project's files carry many using directives and namespace aliases that nothing references, such as the PhotoDialogs aliases and the gobject alias. They clutter the headers and imply dependencies on other assemblies that probably no longer apply. The headers should list only what the code actually uses, without changing behaviour.

In this file the header declares aliases for BrileTor.PhotoDialogs.Filters, Package, PhotoProperty, Printing, Video, Media, Calendar and Scanner. It also aliases gobject to BrileTor.OLCS.gobject. I believe none of them is used in the body. Other files in the BrileTor.PhotoAlbum namespace have the same buildup: imports of PhotoPrint, PhotoProperty, PhotoTwain, PhotoScanner, MagnifyGlass, DataCDWriter, PdnLib and several ImageProcessing aliases. The cause is probably dependencies that were dropped over time while their imports stayed behind. I'll clean the headers across the project in one pass instead of piecemeal. I keep the SystemFramework, ApplicationFramework and PhotoBrowser aliases here, since those are still in use.

The main risk is an alias that is still referenced somewhere. Removing it would break the build, or an unqualified name could bind to a different type. Before I drop each alias I still need to search the file for its identifier, such as PhotoPackage, PhotoVideo or gobject. The check is a clean compile with no new errors or ambiguity warnings, and behaviour should stay the same.